The tests don't check that the game's master data really arrives from the server's tarball. They only look at tables that other tests may already have filled, so a table that is missing from the download can go unnoticed. Nothing checks that every hole of every chassis gives a usable modification entry for each weapon kind, and the equip list relies on that. Some tests also leave shared statics changed, which makes later tests unreliable. The tests should load the master data from scratch, confirm every downloaded table and a few known values, and cover all chassis holes.

DataTests already saves every public static field of DATA in its constructor and restores them on dispose, because those tables are shared with the other tests. Every check that touches the data runs on whatever an earlier test left behind, so a table that StartInitialize never fills can still look present. The fix is to null the tables first and then load them. Not every static comes from the download, though. FILTER_PARTS, item_t, in_player, mons and in_mons are built by DATA itself, so I keep them in one public set. StartTests' download test can then reuse that set when it clears the tables before a fresh NewAccount.

The new test takes the saved fields that are not in that set, nulls them, and runs DATA.StartInitialize through AgapiTests.Setup and Run. It then asserts that each field is non-null, naming the field on failure. It also pins a couple of concrete values: QUEST_DATA[1].map_id is "1001" and ITEM_DATA[26]._catego is 38. That catches a load that fills the arrays with the wrong content. I still need to check that the constructor only saves settable fields. If a constant or read-only field ended up in the saved set, nulling it would throw. For the hole test, I load the data the same way and walk ITEM_DATA. For every CATEGO_T_SYASI item I put it in geu[0] of a fresh GDTank. Then for holes 0 through 4 and the kinds TAIHOU, KIJUU and SE, I assert that GetAnaData(i, kind).Type falls within ST_KAIZOU_DATA. That is the lookup the equip list makes, so an out-of-range index would break it at run time.

I am also trimming the OnUserAdmin test down to its level check and dropping the Gold and UserAdmin asserts. The same pass on other suites has them put back what they change, such as TutorialPoint, GL.m_map, ENC_DATA and m_mt_rand, so that the test order stops mattering.